In Player, a few local variable names are cryptic, such as the abbreviated `nrml` in the blank-button sprite swap and the vague `inc` in the tile scoring, which makes the code harder to read. Rename them to clear, descriptive names without changing any behaviour.

In setBlankButtonInUseState I read the button's normal and pressed sprite names and swap them. The local holding the normal sprite is called `nrml`, an abbreviation that serves no purpose. In PlacedTile, `inc` holds `lastTimeSet - timer`, the time that passed before the tile was placed. That value feeds the score formula `Mathf.Ceil(50 / (1 + x)) * theTile.numOuts()`. Calling it "inc" hides what it means. I'll rename them to `normal` and `elapsed`, and drop the redundant parentheses around the subtraction.

This is part of a wider naming cleanup running through the controllers at the same time. It is purely cosmetic: the same expressions, the same evaluation order, the same assignments. Both variables are locals in their own methods, so nothing outside needs to change. No test is needed beyond confirming that the project compiles and that the score and the sprite swap behave as before.